In GetClassify, the local variable that holds the selected classifier is called iplayClassify. That name reads like an interface-style prefix and does not match what it holds. Rename it to something plain so the method is easier to read. Behaviour should stay exactly the same.

GetClassify starts a local as null and switches on WebName. For jx, fh, al and hx it assigns the result of the matching GetClassifyJx, GetClassifyFh, GetClassifyAl or GetClassifyHx call, then returns the local. Any other site falls through with null, which the comment already warns callers about. The only problem is the name iplayClassify. The "i" prefix suggests an interface type rather than an instance, and it repeats the word "play". Since the declared type is already LocalClassify.IClassify, calling the variable classify says enough.

I am only renaming the variable at its declaration, the four assignments and the return. The switch structure, the null default and the comment stay as they are. The variable is local to the method, so nothing else in the project needs to change. A test for this would only confirm that each handled site still returns its classifier and that an unhandled site still returns null.